This XY series class no longer lines up with the shared series base it derives from. Its overrides for the per-block data hooks still use older names: GetLineHighestY, GetYValue, __GetBlockPoint, XSolveRatio, YSolveRatio, GenerateRenderingSamples and the others. The sibling series classes override the same hooks under one common set of names. So this class either fails to build or does not take part in the base class's virtual dispatch. Its overrides should bind to the base members again, so that rendering, hit-testing and point lookup reach this class's block-array implementations, with no change in behaviour.

Right now this series class marks about a dozen members as internal override under names like GetLineHighestY, __GetTotalSamplesInBlock, GetYValue, __GetBlockPoint, __OnAppearanceOrColorChanged, GetPointIndex, XSolveRatio, YSolveRatio, TryGetPointFromBlock and GenerateRenderingSamples. The other series classes that change alongside it implement the same hooks with identical parameter lists. There, GetLineHighestY's counterpart is rbrlj or UpdateZoomedDataIndex, GetYValue becomes uwnvm, and the colour hook is rbrlc or SetDefaultMouseHighlightColor. All of these are moving to one shared set of names: uwnvv, uwnvl, uwnvm, uwnvp, uwnvq, uwnvu, uwnvn, uwnvo, uwnvk and uwnvr. Those are probably the names the base class now declares. The names themselves are unclear, but their signatures match one for one.

The problem is name drift. An override only binds if the name and signature match a virtual member in the base. So a base renamed to uwnv* leaves this class's overrides pointing at nothing, and the compiler reports that there is no suitable method to override. I could silence that by dropping override or adding new, but then base-class code calling uwnvm or uwnvp would get the base behaviour. It would never reach m_points[block][index, 1] here, and the chart would render the wrong data. Renaming the base back to this file's names is also not an option, because the sibling series are already converging on the uwnv* set. Aligning this file is the only choice that keeps every series consistent.

The mapping follows each signature. GetLineHighestY(double, double, float) maps to uwnvv, and its fallback becomes base.uwnvv when toIndex equals fromIndex. The block-length lookup maps to uwnvl and the Y read to uwnvm. The block-point constructor maps to uwnvp. The appearance hook, which only forwards to base, maps to uwnvq, and its base call must use the new name too, or it would fail to resolve. The rest map the same way: GetPointIndex to uwnvu, XSolveRatio to uwnvn, YSolveRatio to uwnvo, TryGetPointFromBlock to uwnvk and GenerateRenderingSamples to uwnvr. Bodies stay exactly as they are.

Members that are not overrides keep their names. That covers GetRightMostPointIndex, __GetPoint and the static SeriesBaseXY.__FindPointIndex helper. Any call sites that still use the old names need a check. That includes calls inside this class and any callers that went through a concrete type instead of the base. Those would probably need to move to the new names as well. The AggressiveInlining attributes stay on the members that have them.

A few edge cases should survive unchanged. When fromIndex equals toIndex, the highest-Y path still delegates to the base. uwnvl still handles a null m_points[block] the same way. uwnvk still returns false with a NaN point when index is at or past m_nTotalPointCount. The ratio math is also unchanged: uwnvn returns 2 / offset, and uwnvo keeps its formula. Other files in the set also rename unrelated members, such as Map's axis fields and a tcwxo check. Those are separate and do not affect this class.

Tests should show that the project builds and that dispatch reaches this class. When a series is called through a base reference, uwnvm should return the stored Y and uwnvp the stored X/Y pair. uwnvn and uwnvo should give the same values as before for fixed inputs. uwnvk should return false past the point count. A render of a small data set should match the output from before the renames.